The custom drawing routine for script-rule tiles in the rules list is hard to read and risky to change. Its locals have unclear names such as rs, r_0 through r_7, f_0, b_0 and b_1. One variable called rank holds the rank, the status, the category, every column value and the indicators in turn. The two stretch helpers, ExpandH and Expand, do not say which edge they move. I want the names to describe what each value is, so the tile layout can be followed and changed with confidence. The drawn output must stay exactly the same.

DrawScriptRule lays out one tile in stages. It casts the row object to a ScriptRule held in rs. It fills and outlines a rounded rectangle, with two red outlines when EndlessMargin is set. Then it draws a 60-pixel rank badge whose height follows the measured text. Status and category share one row to the right of the badge. The right column holds equity, max drawdown, duration and daily profit, each placed below the one before. Last, the entry/exit indicators fill the space to the left of the widest right-column value. The logic is sound, but the names hide it. Every rectangle after the border is r_ plus a number. Every font is f_0. The string variable rank holds the rank only at the start and then takes on seven other meanings.

The need is readability, not a defect. Someone reading the indicator stage sees r_7 copied from r_3. To learn that this means "start from the equity row", they must count back through the numbers. The helper names ExpandH and Expand are just as vague. One sets Width so r1's right edge meets r2's right edge. The other sets Height so the bottom edges meet. So I will rename locals by role: rule, text, rankRect, statusRect, categoryRect, equityRect, drawdownRect, durationRect, profitRect and indicatorsRect, plus font, favoriteBrush and profitBrush. The helpers become ExpandRight and ExpandDown.

I could split the one reused string into a separate variable per stage. That would change more lines than needed. A single neutral name, text, says honestly that it is scratch space for whatever is drawn next. Breaking the method into per-section helpers was also an option, but that reshapes the code, and I want zero change in behaviour. Pure renames keep every expression, the order of statements and the StringFormat changes exactly as they are. Reusing the name font in sibling using blocks is legal, because the scopes do not nest.

The dependencies need care. indicatorsRect must still come from equityRect, not profitRect. equityRect must still start from categoryRect and move down by categoryRect.Height plus 5. Each later right-column rect must still copy the one just before it. The status and category rects both still start from rankRect and are offset by rankRect.Width plus 5. The comment at the top names rs, so it has to say rule instead. That comment warns that a row object that is not a ScriptRule leads to a throw. I will update its wording and leave the behaviour alone here, since changing it would no longer be a pure rename.

ExpandH and Expand are private. Any other caller of them would have to be in this same class, so I need to search the class for other uses before renaming. Their doc comments already describe the right and bottom edges, so only the names change. The compiler will catch any call site I miss.

For verification, a test should draw one tile with known values for Rank, Category, the column strings, IsFavorite, EndlessMargin and a status state. The output should match the current output pixel for pixel. The test should also cover a case with an empty status, so the status text is skipped.